The TEZ020 notice (相続税の申告のお知らせ) has no print options in the common inheritance-tax settings, so its printing code has nothing valid to read. Users also want a setting to print or leave out the tax accountant's phone number on TEZ020. Printing it should stay the default.

The shared settings class ConfigSettingSozok in FendevioCommon2 holds the per-form print flags: IsTP3_1_1, IsTP15_1_1, the 第11表 flags and so on. It has nothing for TEZ020's 1-2-x options. The TEZ020 print code's ConfigSet reads IsTP1_2_2 and IsTP1_2_3 from a ConfigSettingSozok typed in MahoujinCommon2 rather than the Fendevio settings, which looks wrong. I will add IsTP1_2_2 through IsTP1_2_4 to the FendevioCommon2 class and point ConfigSet there. I am not adding a separate settings object, because these flags belong with the other per-form flags.

For the phone number I add IsTP1_2_5 with an initializer of true. Without it, a bool would default to false and the number would drop off silently. Saved files that lack the key probably keep that default on load, but this depends on the serializer and needs a check. The settings dialog needs a checkbox in the 第1表 confidential-items group, plus load and save wiring. I still need to confirm that the TEZ020 drawing code actually uses IsTP1_2_5. Tests should cover three things: a fresh setting has IsTP1_2_5 true, the checkbox round-trips the value, and an older saved config still prints the number.